The stand controller is hard to read because of inconsistent, misleading names. Some parameters are PascalCase (`BuildEventQueue`, `DateNew`, `DateOld`) while everything else is camelCase. The constructor calls the shell view model `mainViewModel`. The loop in `MoveEventWithOffset` calls each event `currentRotation`. The flag read from a file's "Encrypted" element is called `opened`. The `Aes` instance is still named `rijndael`. Please tidy these names and the small cosmetic slips nearby, such as redundant parentheses and "foreward". Behaviour must not change. The point is to make the code honest about what it handles before more work goes into this class.

The controller works, but several local and parameter names say something other than what they hold. The constructor takes a `ShellViewModel` named `mainViewModel` and stores it in `_shellViewModel`. `AddUserRotation` takes a bool called `BuildEventQueue`, and `MoveEventWithOffset` takes `DateNew` and `DateOld`. Both break the camelCase used for every other parameter. Inside `MoveEventWithOffset`, `LengthAdj` is really the number of days between the new and old dates. The loop over `rotation.RotationEventCollection` names each item `currentRotation` even though it is a `RotationEvent`, and it is compared against `rotationEvent`. That mislabel makes it look as though rotations are being shifted when events are.

In the load path, the bool read from the "Encrypted" element is called `opened`. It is compared against `BRIVARAApplicationInfo.EncryptFileContents` and used to pick "encrypted" or "unencrypted" in the error message, so `encrypted` is the accurate name. In the two stream helpers, the object from `Aes.Create()` is named `rijndael`, which no longer matches its type, so I rename it to `aes`. I touch nothing else in that code: the same `Key`, `InitializationVector`, encryptor/decryptor calls and stream nesting stay as they are.

I am deliberately doing renames only. `MoveEventWithOffset` has logic worth questioning on its own. For a negative move it shifts the stand's start and end dates, then adds the absolute value of the move to later user rotations and later events, skipping the dropped event itself. Changing that belongs in a separate, tested change. Mixing it into a naming pass would hide the behavioural part in review. So `daysMoved` replaces `LengthAdj` one-for-one, and each condition and expression keeps its exact form. I also drop the redundant parentheses around `rotationForest` in the clone and regime-reset code. Those are pure syntax, and the `as` cast and its lack of a null check stay as they are. The "foreward" typo in the comments gets fixed.

Parameter names on public members are not purely internal in C#, because callers can use named arguments. The interface the controller implements declares `AddUserRotation` and `MoveEventWithOffset` with the old names. Its doc comment refers to `BuildEventQueue` by name, so it has to be updated in step. If I left the interface alone, the code would still compile, but a call through the interface with a named argument would use the old spelling while a call on the class would need the new one. Keeping both identical avoids that. I still need to search the project for call sites that pass `BuildEventQueue:`, `DateNew:` or `DateOld:` by name. Those would stop compiling and need the new spelling. Positional callers are unaffected.

Because `[ImportingConstructor]` wiring resolves by type, not parameter name, renaming `mainViewModel` to `shellViewModel` does not affect composition. The other constructor parameters and the command setup stay exactly as they were.

For tests, the goal is to pin down that nothing moved. One useful check is `MoveEventWithOffset` with a positive and a negative date difference. It should confirm the stand's start and end dates, the offsets of later user rotations, and the offsets of events after the moved one match what they were before the rename. Another is `AddUserRotation` with the flag true and false, checking whether the new rotation's event queue is built from the regime. A save-then-load round trip should still return an equal stand. Loading a file whose "Encrypted" value differs from the application setting should still produce the same error text and return null.